In the settings screen, the collapse button on a settings group does nothing when clicked. Users expect clicking it to collapse or expand the group, but the handler behind the button never runs on a normal click. Clicking the collapse button should toggle the group as intended, and unsubscribing should still cleanly detach whatever it listens to.

In SubscribeEvents the group view controller registers OnCollapseButtonEvent on collapseElementId for the "drag_drop" event, the same event name used for the group element's drop handling and the action buttons. A collapse button is clicked, not dropped onto, so a plain click probably never fires "drag_drop" on it and the handler is never reached. The fix is to listen for "click" on the collapse element. UnsubscribeEvents has to change in step: it removes handlers by element, event name and callback, so if I left it removing "drag_drop" the click handler would stay attached after teardown and could fire on a stale controller or be added twice on resubscribe.

I am leaving the action buttons on "drag_drop" for now. They look like they have the same problem, but I am not touching them here and they still need a separate look. A test should check that a click on the collapse element invokes OnCollapseButtonEvent, and that after unsubscribe the same click no longer invokes it.